The JSLibrary source model no longer builds against the current platform libraries. The namespace constant it uses for parsing and serialization comes from the old Builders assembly, which it should not depend on. The element initialization entry point has been renamed. Bulk removal of dependencies by predicate is no longer available on the Dependencies collection. Definitions, diagram parameters, cache info and the dependencies text box should compile against the new APIs. Saved .jsli content must keep parsing in the same XML namespace, including version-zero files. Stale dependency cleanup must behave exactly as before.

Right now JSLibraryDefinition uses NamespaceConstants.JSLIENamespace from NationalInstruments.Builders everywhere it needs its XML namespace. That covers the BindingKeyword behind ModelDefinitionType and ModelDefinitionTypeKeyword, the XmlElementName getter, the parser, export and binding-keyword attributes on Create, and the ParsableNamespaceVersionCompatibility entry for version zero. The same constant appears in the diagram parameter, the parameter cache info and the dependencies text box. I want this code to depend on the namespace schema type in MocCommon.Components.SourceModel and stop depending on Builders. So I'm replacing the constant with JSLibraryNamespaceSchema.ParsableNamespaceName in every spot and swapping the using directive.

The key constraint is that the new name must resolve to the same namespace string. If it didn't, existing files would stop matching the XmlParserFactoryMethod registrations, and the BindingKeyword identity that ModelDefinitionType relies on would break. I'll confirm that equality when I look at the schema type. Because both ModelDefinitionType and its keyword read the one static _modelDefinitionType field, they keep comparing equal no matter which constant feeds it. The version-zero compatibility entry is still yielded after the base entries, so older files are still accepted.

Create now calls Initialize instead of Init. I believe Initialize routes through the Init override, so the dependencies text box still gets added to a new library. That is worth confirming, because the comment says this ordering matters, and I'm rewording the comment to match. The diagram parameter's factories change the same way. There, SetIsError still runs before Initialize on the non-parse path.

For stale dependency cleanup, the RemoveWhere overload taking the owner and a predicate isn't usable anymore. I'm going to filter this.Dependencies by whether staleDependenciesToRemove contains the TargetName and call Remove(this, dependency) for each match. Materializing with ToList first matters, because removing while enumerating the live collection would throw or skip items. Passing this as the owner should keep the same transaction and notification semantics as the old call. The code after that still uses the snapshot taken before removal, and its comment stays true since the removed targets were never in finalDependencies.

Other files pick up smaller API adjustments alongside this. The dependencies text box's ExposeStaticProperty call now uses getter and setter as argument names. The DataComms write-single-element node switches to its own namespace schema and uses positional constructor arguments. None of these should change behavior.

Tests should round-trip a saved JSLibrary and its diagram parameters, and parse a version-zero file, to show the namespace is unchanged. They should check that a newly created library still contains the dependencies text box. They should also show that stale dependencies are removed, that more than one can go in a single pass without an enumeration error, and that live ones stay.